On the command line, renaming an export column ("field=Header") gets the field and the header the wrong way round, so an export or a saved profile carries the wrong headers. The command line also has no way to build trial binders, and it leaves out the natives scripts that the app already offers. All three should match the app.

Each column in the export options is split at the first "=". A column with no "=", or with "=" at position 0, already uses its own text for both fields. The split case hands the text before "=" and the text after it to ExportColumn by position. ExportColumn has Header and Source parameters, and the two halves probably land in the wrong slots, so the header and the source field come out swapped. I'll pass them by name, Source from the part before "=" and Header from the part after, so the record's parameter order no longer matters. A test should pin that a saved export profile loads back with the same renamed columns, Header "Owner" over Source "Custodian".

The command table has no "binder" entry, so I'm adding one that runs the binder command. At startup the command line registers the imaging scripts and the media redactor but not the natives scripts, which the app registers. I'll register them before any command runs. The "scripts" command should then list scripts from every part, probably including the PII scan, which a test can check by name.